The header control in ClassLib_Utilities is full of casts that do nothing. Its property setters cast `value` to the type it already has, such as string, bool, Image, Color and Font. Its calls to `OnButtonResizeClick` cast the sender to object. The code analyzers flag these as redundant casts. They add noise and make readers wonder whether some conversion is really happening. I want the control cleaned up so these warnings go away and the code reads plainly. Its behaviour must not change. This is part of a wider tidy-up of the same kind across the library.

Each setter on this header control forwards `value` to a child control. `HeaderText` goes to `_labelHeader.Text`. The visibility flags go to `_ButtonResize`, `_ButtonCancel`, `_ButtonStop` and `_ButtonStart`. The background image and back colour go to `_toolStrip`, and the fore colour and font go to `_labelHeader`. Every one of these casts `value` to the type the target already expects, which is presumably the declared property type. A cast from a type to itself compiles to nothing, so it only adds clutter and raises redundant-cast warnings. The same holds for the two calls to `OnButtonResizeClick`. One passes `this._ButtonResize` as `(object)` in the minimized-state path where the button is unavailable or disabled. The other passes `this` with a null EventArgs when the control collapses. A reference converts to object implicitly, so the result is the same.

I'll simply drop the casts and keep every assignment and call as it is. I considered an alternative: change the properties to `object`, or add a typed helper for the forwarding. Either would change the public surface the designer and callers rely on, which is far more than a cleanup should do. There is one thing to confirm before I strip them. Each property's declared type must really match its target, so no cast is quietly narrowing from object. If one were, removing it would break compilation, which is an easy failure to catch. I'm also not changing `OnButtonResizeClick(this, null)` to pass `EventArgs.Empty`. That would be a behaviour change, however small.

The other files in this pass get the same treatment: redundant casts, unused timing locals, and temporaries folded inline. None of them depend on this control. No test should see any difference. A quick check that setting each property still reaches the child control, and that collapsing still triggers the resize handler, is all I need to confirm it.